Many script files in the Scripting namespace carry long lists of stale using directives. Most of these namespaces are not referenced anywhere in the file that imports them. The clutter hides each file's real dependencies and ties the scripts to assemblies they may not need. The files should keep only the imports they actually use, and they must still compile exactly as they do now.

This file imports GALDALOR.BRIX.Units, GALDALOR.BRIX.Rules.Tasks.Condition, GALDALOR.BRIX.Rules.Tasks.Optimization, GALDALOR.ShipRules.Common.Commands, GALDALOR.Nauticus.CrossSectionInterface and the CrossSectionReader namespace. The rest of the file does not appear to draw on them. ConditionEvaluator is already reached through an explicit alias to GALDALOR.BRIX.Rules.Tasks.Condition.ConditionEvaluator, so the broad Condition import is probably redundant. I'll drop those six and keep the imports the body relies on, including GALDALOR.Common.MessageHandler, BRIX.Rules.Tasks, Nauticus.Hull.Model, PrescriptiveCalcComponent, RuleInterfaces.CSRH and the alias.

The same cleanup runs across the other scripting files, so this is one consistent pass rather than a one-off. I'm not turning imports into aliases or fully qualifying names; that would add churn without making the files clearer. The main risk is extension methods or unit operators that come in only through a namespace import. GALDALOR.BRIX.Units is one I need to check before removing it. The real test is that the whole scripting project still builds with no new unresolved names and that the rule scripts run unchanged.